Two behaviours lack test coverage. The first is rack definitions whose on-screen well layout runs in the opposite row direction to the physical one. The second is picking a well on a 24-column strip plate and getting the set of wells that belong to it. Both should be fixed by regression tests so that later changes to parsing or tray selection cannot quietly pair the wrong wells or list the wrong ones.

The first case builds on the existing SixWellPlate definition. I change its row step from 900 to -900, so the screen rows run upwards. In that layout the graphical A1 falls in a different grid row than the physical A1. The risk is that RackDefinitionParser.FromText pairs physical and graphical wells by grid order rather than by name. The test should check that definition.Vials still lists A1, A2, A3, B1, B2, B3 by Position, so each vial keeps its own name whatever the drawing direction. The string replace only works if that exact "RA1 B3 1000 2000 0 900 900 R700,700" text is in the fixture, so I need to confirm it is.

The second case needs a small inline definition: a single row from A1 to X1, 24 wells, with the same line in both the physical and graphics sections. I put two racks of it into a PositioningTray and call GetVialListFromPosition on rack 0 at column index 5 (F). The expected result is every third column starting at C, which gives C1, F1, I1, L1, O1, R1, U1, X1. The assertion should check exactly those eight names, in that order.